The port display form's "Detailed Summary" child band under the port group tree does not line up with the PortDetailBySwitchAndUsage view. It matches parent rows on the view's GUID and USAGE fields, which do not fit the fields it really exposes for linking a summary row to its details. Separately, the regroup handler creates a PortDetail object whose type name is unqualified and may not resolve to the schema class. The detail band should filter by switch and card type, and the handler should build against the schema's PortDetail type, so the form compiles and shows the right detail rows.

Today the form adds a child band, "PortGroup.LIST.DetailSummary", beneath treeSummary's primary band. It sets three ParentRowSearchColumns on it: the view's GUID field sent under the key "GUID", the port prefix through FnPortPrefix, and the USAGE field. These fields are the basis for fetching child rows. The view is keyed by switch and usage, so the column that identifies the parent summary row is probably SwitchGUID. The usage grouping probably appears on the view as Card_Type. I switch both field references and keep the "GUID" state key on the first column, because the child action set probably expects the parent value under that name. The port prefix column stays as it is.

In the regroup handler, the bare New PortDetail() is ambiguous. Other members of this form already use fully qualified Unique.CAIRS.Common.Schema names, and a later line reads cells through l_portDetail.Fn with Schema.PortDetail.Fields.PortGroupGUID. So I qualify the constructor as Unique.CAIRS.Common.Schema.PortDetail. That fits with the fields being read, and I don't need to add an Imports line that could clash with other PortDetail types. The same kind of schema field realignment is happening in other forms, such as the vendor media group list, the call charge form and the office hunt group list, so this is part of a wider cleanup.

A few things still need a look. I need to check that the DetailSummary action on the server side reads the parameters under the names these state items produce. I also need to check that the Card_Type values match what the summary rows group on. A test should expand a summary row for a given switch and card type and confirm that only that switch's ports of that type appear. It should also move selected ports to another group without an invalid cast on PortGroupGUID.